The helper behind all our parameterized queries (the @p0, @p1 style Select and Execute calls) is named after the accounting module, although nothing in it is specific to accounting. Forms such as the voucher merge screen, range delete, temporary-account closing and the recycle-bin restore all use it. I want it under a neutral, general name so any module can use it naturally, with no change in behaviour.

In this form, RefreshList loads type-1 headers for the current fiscal period through HesabdariSql.Select. The merge loop reads each header's shbody lines ordered by radif and pk through HesabdariSql.Select, reassigns them to the target header with a running radif, and deletes every non-target header, both through HesabdariSql.Execute. The SQL and the argument passing are fine. The only problem is the class name, which suggests the helper belongs to the accounting code when it is really a general parameterized-SQL wrapper.

I'd rather rename it outright than add a second, aliasing wrapper beside the old one. Two entry points to the same code would leave both names in use indefinitely. So every call site has to move, including the range-delete form, the temporary-accounts closing form and the recycle restore. The helper's own definition probably needs the rename too, and I still need to look at that. Query text and arguments stay identical, so behaviour should not change. The compiler will catch any call I miss. A check should confirm that merging still numbers radif consecutively across the merged lines and removes only the non-target headers.